The individual card control renders incorrectly when its Individual changes after the first render. Content from the previous person stays on the card and new rows pile up under it. In some paths the header name or the contact lists are read from something other than the individual being rendered. Each change should produce a clean card that shows only the current individual's name, role, emails, phones and addresses.

The control subscribes to changes of Individual with OnReaction on the UI scheduler, applies DistinctUntilChanged, and rebuilds the grid inside a Do block. The rebuild only ever appends. It adds row definitions and children for the header, then one auto-height row per email, phone number and address. Nothing removes what an earlier emission built, so a second individual is layered on top of the first. The comment says a null individual leaves only an empty auto-height row 0. That holds only if the grid is reset first, which does not happen today. The block also mixes sources. The null checks use the emitted `current`, but the name comes from `Individual.DisplayName` and the loops enumerate `Individual.EmailAddresses`, `Individual.PhoneNumbers` and `Individual.Addresses`. If the property moves on before the scheduled callback runs, the card shows data from two different individuals.

I'll start the Do block by clearing Children and RowDefinitions and re-adding a single auto-height row 0, so every emission begins from the same base. A finer-grained diff of the old rows isn't worth it for a small card. I'll also read everything from `current`. A test should set one individual, then a second with different counts, and check the row and child counts match the second alone. Setting null should leave exactly one auto row and no children.